When the firmware updater hunts down a silent conflicting process to kill it, a failure to look up or kill that one process can stop the scan early. The WMI objects it uses are also never released. I want a single failed kill to be tolerated so the scan continues, and the WMI resources released every time.

Right now the method walks a WMI process collection. For each entry that passes IsSilentProcess on PWPPN, it calls Process.GetProcessById with ProssIDWMI, kills that process, and sleeps 5000 ms. If the process has already exited, or access is denied, GetProcessById or Kill throws. The exception goes to the outer empty catch, so the rest of the collection is never checked and other candidates stay alive. Also, collection and vWMIProcess are never disposed, so WMI handles linger after every call.

I'll put a local try/catch around the lookup, kill, and sleep, so one failure is swallowed and the loop moves on. I'll add a finally to the outer try that disposes collection and vWMIProcess, with null checks because either may still be unset if the WMI query itself fails. This probably means both variables are declared before the try, which I need to confirm. A test should check that a process that exits between enumeration and kill doesn't stop later matches from being killed.